The DMTF date conversion helpers (ToDateTime and ToDmtfDateTime) in this class and in several sibling classes write the local-offset lookup as plain `TimeZone.CurrentTimeZone`. In a project that has its own `TimeZone` type or member, that name binds to the wrong thing, and the build breaks or misbehaves. These helpers should always use the framework time zone.

Both converters get the local offset from `TimeZone.CurrentTimeZone.GetUtcOffset`. ToDateTime applies it to the parsed date. ToDmtfDateTime applies it to the given date. VB resolves the bare name `TimeZone` through the enclosing class, the namespace and the imports before it reaches System. A class or property called `TimeZone` nearby, quite likely in a project that wraps time-zone management objects, would therefore shadow `System.TimeZone`. I could switch to `TimeZoneInfo.Local`. That API handles historical daylight-saving rules differently, though, so offsets for past dates could shift. I want to keep the lookup exactly as it is and only make the name unambiguous, so I qualify it as `System.TimeZone` at every call site.

The same pattern is repeated across many classes: FloppyDrive, Fan, CurrentProbe, PortableBattery, COMClass and others. Every copy needs the same edit, and I should search for any that remain. A `System`-named symbol could still interfere, which `Global.` would guard against, but that probably isn't needed. A test should add a user type named `TimeZone`, confirm the project builds, and check that a DMTF round-trip still gives the same offsets, including the DST-dependent offset for a summer date.